The main menu's coroutine that plays the start animation and then loads the game scene is called MyMethod. The name says nothing about what it does, so the menu code is hard to follow. It should get a descriptive name, and the comment that refers to it should match.

In MainMenu, the start handler triggers the animator's "Start" trigger and then runs the coroutine MyMethod. That coroutine waits one second in realtime, logs "Test", and goes on to load the scene. A comment near the sceneNumber check also says the load happens "in MyMethod". A placeholder name like that makes the reader open the method to learn that it is the scene transition. I'm renaming it LoadGameScene, and I'm updating both the StartCoroutine call and the comment so they still agree. The method keeps its IEnumerator form and its body, so behaviour should not change. The same cleanup runs across other classes, which swap names like flag, temp, temp2 and temp3 for descriptive ones.

The method is private and started only through StartCoroutine with a direct method call, not a string name. So the compiler should catch any reference I miss, and a quick project search for MyMethod will confirm nothing else uses it. A test only needs to confirm that pressing start with an animator still plays the trigger and loads the game scene after the delay.